When some missions have no entry in the mission info list, scrolling to the bottom of the mission list runs past the end of the built mission rows and fails. The list should size itself to the missions actually shown, so the last rows render and scroll without errors and without blank trailing space.

Right now Initialize walks the sorted mission list and skips any key that is missing from ed.missionInfoList. The skipped key's row index is reused, so the kept entries in missions stay contiguous. But max still reflects the original count, and that max goes to SetItemSizeParameter. In the update path the index is checked only against 0 and max - 1, with no check against missions.Count, before missions[i] is read. So whenever a mission is skipped, indexes near the end are past the end of missions, and the scroll area is also sized too large.

I'd rather fix the count at its source than add a missions.Count check in the update loop. A guard there would stop the crash but leave the content sized for rows that don't exist. So after the loop I set max to missions.Count, before SetItemSizeParameter uses it, and I update both comments to say so. Edge cases are every mission skipped, giving max of zero, and none skipped, where nothing changes. A test should use a list with a missing info key, scroll to the end, and expect no out-of-range error and a row count equal to the kept missions.